The backup maintenance service always reads and writes the machine's own config.conf, and there is no way to point it at another file. Its tests therefore have to stash the real file and put it back around every run. If one crashes midway, the machine's configuration is lost. I want the service to work against a configuration file chosen by whoever starts it. A configuration a client sends over the link should be saved to that same file.

Today `BackupServiceHost` takes a database path and builds `new Configuration(databasePath)` inside `Start()`. That object presumably finds config.conf through its default file lookup. `SetNewConfiguration` then swaps in the object that arrived from the client and calls `SaveConfiguration()` on it. A deserialized configuration probably only knows the default location, so even if the host were handed another file, a client update would still land in the machine's config.conf. I'll make the host take a ready `Configuration` (the one read from the file) and keep it as `stored`. Every save goes through it: the received object's `Password` and plans are copied in with `RemoveAll` and `AddPlan`, then `stored.SaveConfiguration()` runs. I could pass a file path or finder to the host instead, but the constructor that takes a finder is non-public. Handing over the already-built object keeps the choice with the caller. I need to check whether `Configuration` holds other state that has to be copied besides the password and plans.

One edge case: the copy must be skipped when the object being saved is `stored` itself. Otherwise `RemoveAll` would empty the very collection I am about to enumerate. Since the configuration is now set in the constructor, `Start()` no longer builds it. Program.cs must now build `new ConfigurationBackup.Configuration(settings["DatabasePath"])` itself. The tests open one in their temp folder through `ConfigurationTests.Open`, which becomes internal, and drop the stash-and-restore of config.conf. A test should send a configuration with password "secret", then reopen the file in the test folder and check that the password is there.